The writer for this message drops field 1 when the code is INVALID_DUEL_ZONE, an unrelated member. The member it should treat as the field's default is ACK_GetWorldBossReward. Readers and writers must agree on that default, or messages carrying either code decode as the wrong code.

Right now the writer reads the code into a local and compares it with INVALID_DUEL_ZONE. Only that member skips field 1. Every other value, DEFAULT included, gets the 0x08-style header and a mapped number. So from this writer's side, an absent field 1 means INVALID_DUEL_ZONE. That looks like a wrong default-member choice. The neighbouring writers are being moved to their own message's code too, for example ACK_FindOtherUser, REQ_LogIn and ACK_EndWorldBoss. This message is probably the world-boss reward ack, so its default should be ACK_GetWorldBossReward.

I'll change the member in the comparison and update the comment to match. I'll keep the enum-member comparison as it is, so the C# numeric value still doesn't matter. The reading side's default for field 1 needs a look so both ends assume the same member. A test should check three things. ACK_GetWorldBossReward writes no field 1. INVALID_DUEL_ZONE now gets a header plus its wire number. A round trip of each code returns the same member.